The generated documents (parts list, loads calculation, business proposal) are built on the classic MigraDoc/PdfSharp libraries. The rest of the project is moving to the MigraDocCore/PdfSharpCore ports, and the shared document base class has to follow so that everything builds against a single PDF stack. The header logo must still appear at 47 mm wide with its aspect ratio kept. The Resources folder under the startup path must still resolve, without hand-built backslash paths. Rendering, merging, exporting and printing should work as before, and tests should be able to exercise them.

The abstract Document base holds a Section and a MigraDoc.DocumentObjectModel.Document. Its DefaultPageSetup fills in the author and title. It adds the Belvoza logo to the primary header by handing AddImage a file path, built by concatenating Application.StartupPath with a literal "\Resources\". It also defines a "Table" style with a 0.2 cm left indent. All of this depends on the MigraDoc namespaces. The render helpers are moving to MigraDocCore.Rendering and PdfSharpCore, so this class has to switch too. Otherwise the Document type it builds will not be the one the renderers accept.

Swapping the usings and the two fully qualified names is mechanical. The image is the real difference. In the Core port, images come through an ImageSource abstraction, and that needs an implementation registered before use. So I'll check ImageSource.ImageSourceImpl, set it to an ImageSharpImageSource<Rgba32> only if it is still null, and pass ImageSource.FromFile(path) to AddImage. Registering lazily right here keeps the document self-sufficient and leaves alone any implementation registered elsewhere. That helps in tests, where no program startup runs. Once MigraDocCore is imported, the bare name Application probably becomes ambiguous or points to the wrong type. Because of that, and because the project has its own BrabeVex.Application, I'll qualify it as System.Windows.Forms.Application everywhere. I'll build the path with Path.Combine and separate segments, the same way the CGV path in the render code is being changed.

Other places still need a look. The renderer constructors lose the fontEmbedding argument. MigraDocPrintDocument still comes from MigraDoc.Rendering.Printing and should be checked against the Core renderer. Subclasses that reference MigraDoc types need the same namespace swap. Tests should render a parts list and a loads document to PDF with the logo file installed under Resources beside the runner. They should check that the text extracts, the page counts are right and merging works. They should also confirm that rendering succeeds when no image source was registered beforehand.